The player's movement speed ignores the server. On spawn it is always 20, whatever move_speed the server sends, and a later move_speed change has no effect at all. The player should move at the server's speed and follow later updates. Teardown should also release all of its event hooks.

When the item is set, the player checks for a move_speed property and reads it into iSpeed, but then throws that value away and assigns a hard-coded 20 to MoveSpeed. Item_PropertyChanged has branches for energy and damage_mult but none for move_speed, so a speed buff or debuff sent later is silently dropped. I'll assign iSpeed.Value in the init path. I'll also add a move_speed branch to the property handler that reads the item's property the same way. The existing tests assume 20 units per second, so the movement test needs its range narrowed to about one second at the server's speed of 10. A new assertion should check that a move_speed of 30 sent mid-session lands in player.MoveSpeed.

The unsubscribe block also misses some handlers. It drops onItemSynchPos and the pointer-up handlers on m_attackJoystick and m_superJoystick, so a destroyed player could still be called through those events. I'll remove all three alongside the existing ones. Like the existing damage_mult handling, the cast to int? assumes the server sends an int. A non-int value would throw on .Value, and that probably still needs a look.